The record count shown before an import, the preview grid and the written import file should all pick exactly the same rows for a date range. Today each builds its own copy of the "from table or query, where date is in range, plus filters" SQL. The copies have already drifted: the count puts the date column into the query without enclosing it, while the export encloses it. So a column name that needs quoting can break the count, or make it disagree with what gets exported. I want one consistent rule for all three, so the numbers users see match the file they get.

Right now three places put together the same kind of query. The count routine builds its own From string: the enclosed table name, or the user's SQL wrapped as a subquery aliased Q. It then adds "where DateColumn >= ? and DateColumn < ?" using the raw DateColumn, then GenerateWhere(true), and binds the start date and the day after the end date. WriteImportFile repeats the same from-table-or-subquery branch, encloses the date column through Utilities.EncloseString, orders by it, and binds the same two parameters. The preview code in the other form does it a third time, checking RBUseTable, ordering by 1, and binding Dt1 and Dt2.AddDays(1).

The bug comes straight from that duplication. The count skips the EncloseString call that the export uses. Any future fix to the range logic would also have to land in three places. So I'll pull the two real pieces of shared logic into helpers. FromClause returns " from " plus the enclosed table, or the wrapped SQL when the table name is empty. DateRangeCommand takes the connection, a "select ... from ..." prefix, the date column name, and the start and end dates. It encloses the column, appends the half-open range and GenerateWhere(true), and binds @Start as Start.Date and @End as End.Date.AddDays(1). I'm returning the OdbcCommand rather than a string because the parameters belong with the text, and that pairing is exactly what kept getting copied.

Ordering differs by caller, so it stays outside the helper. The export orders by the enclosed date column, and the preview keeps "order by 1". Each appends its clause to CommandText after the helper returns. This works because GenerateWhere's filters come before the order by, as they do today. In WriteImportFile I assign SQL from oCom.CommandText after adding the order by, so SQLImportCommand still records the full statement. The branch that runs the user's SQL directly with no date restriction stays as it is, and the local DateField variable there is no longer needed.

Caller changes: the count call passes DateField as the column argument. I still need to check that DateField in that method holds the plain column name, not an already enclosed one, because the helper encloses it again. The preview passes listBox1.Text when RBUseTable is checked and String.Empty otherwise, so FromClause falls back to TBSQLText.Text. I need to make sure the table name is actually empty in the query case, or the table would silently win.

Edge cases. Because the helper truncates with .Date, a preview start or end that carries a time of day now snaps to midnight. The old preview bound Dt1 raw and added a day to Dt2 untouched. These are probably already plain dates from the date pickers, but the difference deserves a look. The end bound stays exclusive at the next midnight, so the whole last day is included. The subquery alias Q is unchanged, so filters that reference columns of the inner query keep working.

A test should check the command text and parameters the helpers produce in both table mode and query mode. It should show the date column enclosed the same way in the count, the preview and the export. It should check that @End is the day after the end date at midnight. Finally, the count for a range and filter set should equal the number of rows written to the file.